Teachers cannot yet get through their quizzes, assignments, quiz results and monthly activity report in the app. A teacher should be able to create a quiz, see it listed, and, once a student of the class takes it, open its results showing score and answers.

TeacherQuizResultPage is a partial class. This part carries the XamlCompilation attribute and a constructor that only calls InitializeComponent, and it builds each student row in CreateStudentResultTemplate. To make the page navigable, I am splitting it across partial files. The piece that declares the named elements and the row loader goes in a separate partial, and the row loader simply reuses CreateStudentResultTemplate. The rows find their commands through QuizCommandPath and AssignmentCommandPath, which resolve against the page registered under PageReferenceName. The constructor and the attribute therefore move out of this part so that neither is declared twice in the class. The page still has to end up with exactly one constructor calling InitializeComponent, and I need to check which partial now holds it.

Beyond this file, the teacher pages (quizzes, quiz creation, assignments, quiz results, activity details, report) and the classes dialog must be registered for navigation, otherwise Prism cannot open them. A test should drive the full flow. The teacher creates the quiz for a class, and the test checks the stored question ids and the student row. A student of that class then takes it. Finally, the teacher's results page shows the score, or NotAnsweredText for students who have not replied.